In BCMEffectTypeController, the loop that looks up the repair entry for a damage effect type uses a loop variable named bcmeffectTypeInfo2. That name is almost the same as the result variable, which makes the lookup hard to read and easy to mix up. Give it a descriptive name without changing behaviour.

The lookup walks BCMEffectTypeInfosRepair and stops at the first entry whose DamageEffect equals psi.EffectType. It stores that entry in bcmeffectTypeInfo, which stays null if nothing matches. The loop variable is bcmeffectTypeInfo2. Since it differs from the outer variable only by a trailing digit, it is easy to compare or assign the wrong one. This is the same meaningless numbered-suffix naming being cleaned up elsewhere, such as save2, ap2 and index2. I'll rename it to repairEffectInfo, which says it is a candidate from the repair list.

I'm leaving bcmeffectTypeInfo as it is. Its name is fine, and the code after the loop probably uses it, so changing it would spread the edit further. The comparison, the first-match break and the null default all stay the same. Only the local identifier changes, so no callers are affected. A test should check that a matching effect type still returns its repair entry and that an unknown one still leaves the result null.